Several trigger scripts check for the player by comparing against a hand-typed "Player" string literal. One typo there silently breaks a pickup or a map transition. The player tag should be compared against a single shared definition. Separately, LoadAsynMap keeps an unused local variable that should go.

In LoadAsynMap.OnTriggerEnter2D the code checks c.gameObject.tag.Equals("Player"). The same literal appears in LoadSubMap, HealthItem, ShieldItem, StarKey and both ShopIconInMap trigger handlers. Nothing ties these copies together. If one is misspelled, or the tag is renamed in the editor, that trigger just never fires and nothing reports it. I'm pointing all of them at one shared Tags.Player constant. That's a smaller step than switching to CompareTag across the board: the mix of Equals and == stays as it is, so the only change is where the string comes from. Whether Tags.Player already exists, and exactly what string it holds, still needs a look. It has to match the editor tag character for character, or every one of these checks breaks together.

While I'm in LoadAsynMap I'm also dropping the unused variable g. It only held the result of Instantiate(LevelManager.Instance.SubLevelPrefab), and nothing reads it. The instantiation itself stays, and so do the unparenting before Destroy(_MapCurrent.gameObject) and the fade loop. A test should confirm that an object carrying the player tag still fires each of these triggers, and that objects with other tags don't.